Opening context help from the context menu fails when the focused control has a name but no tag, even though its parent carries a help tag. Help should then come from the parent's tag and open normally instead of failing.

In JALVOTIXHelp_ContextMenu the outer guard passes if either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside, the code picks the active control's tag whenever its Name is non-empty, and otherwise reads the parent's. So a named control without a tag, sitting in a tagged parent, gets through the guard and then hits ActiveControl.Tag.ToString() on a null reference. The branch condition simply doesn't match the guard: it checks Name but ignores whether Tag exists.

I'll require both a non-empty Name and a non-null Tag before using the active control's tag, so the else path falls back to the parent. That keeps the existing preference order and fixes the comment to say so. An unnamed control with a tag still goes to the parent, and that parent's Tag might be null. I'm leaving that unchanged and it may be worth a look. Tests should cover a named, untagged control in a tagged parent (help comes from the parent) and a named, tagged control (its own tag still wins).